The local names in ProductionView's CheckForProduction mislead readers. The value from GetTimeForSkipCoin is a count of seconds, yet it is stored as a coin amount. The flag from ProductionCrl.CheckForProduction is labelled as if it meant everything was consumed. The names should say what the values really are, with behaviour left exactly as it is.

Today CheckForProduction stores the result of GetTimeForSkipCoin in skipCoin. The comment above it says that number is seconds, and the code divides it by 60 to get minutes. Only then does it compute finalCoin as max(minutes * 2, 1). So the variable that sounds like the price is really the time, which is easy to misread. The out flag is called consumedAll and gates hiding btnSkip in the else branch. From how it is used, it probably tells whether the production check ran too soon, not whether anything was used up. I still need to confirm that against the out parameter in ProductionCrl.CheckForProduction before I commit to a new name.

I'll rename the local to secondsToSkip and the flag to checkedTooSoon and keep every expression as it is. That means the -1 check, the divide by 60, the 1-coin minimum and the branch conditions all stay the same. Nothing outside this method has to change because both names are local. A quick regression check should show the same skip button visibility and coin value before and after.